The chart drawing code in the PDF report is full of redundant casts, like `(float)` wrapped around expressions that are already float and `(float)` on single operands next to float literals. They make the layout arithmetic for the header width, marker text offsets and group marker widths hard to read, and they likely trigger "unnecessary cast" analyzer warnings. I want these calculations written plainly. The rendered charts must stay exactly the same: the same header widths, marker positions and vertical text centring. Any cast removal that would quietly change the math, such as turning a division into integer division, is not acceptable.

In `Chart`, several layout values are computed with stacked casts. The header `width` wraps the whole expression in `(float)` and also casts `Areas.Count`. `speedGroupMarkerWidth` casts twice. `textBorderHeight` casts `markerBoxHeight` or `markerSize` before subtracting `fontSize` and dividing by `2f`. `speedMarkerY` casts `(markerSize + fontMarkerBorder)` before multiplying by `5f`. The `2f` and `5f` literals already force float arithmetic. An integer subtraction or addition before that step is exact, so those casts can go whatever the operand types are.

The two divisions need more care. I drop the cast on `Areas.Count` in `width` and rely on `drawArea.GetWidth()` to make the numerator float. That also holds for `speedGroupMarkerWidth`, which divides by `1 + Areas.Count`. `drawArea` is a `Rectangle` with `GetWidth`/`GetBottom`, so `GetWidth()` is probably float, but I still need to confirm that. If it is, subtracting `MarginLeft`, `MarginRight`, `rectDepth.GetWidth()` and `measureBorder * (Areas.Count - 1)` stays float, and the division stays float. If it is not, dropping the cast would truncate the header width and shift the layout, so that check decides whether the simplification is valid.

The same cleanup belongs in the neighbouring files. In `Area`, `stepX` has a redundant outer cast. In that loop, the literal `3` should be `count` so the bound and the divisor `count - 1` can't drift apart. In `TableSeries`, the `(double?)` cast on `accessor(before)` is redundant if the accessor already returns `double?`, which I believe it does but will check. A test should render a chart with several areas and a width that doesn't divide evenly by the area count. It should confirm that the header rectangle widths and marker coordinates keep their fractional parts, and ideally it should compare the output against the current output.